The result enumerations have been renamed across the solution to Pascal-case members, and this element class still uses the old upper-case names, so it no longer builds. Every result check, symbol mapping and summary count here has to follow the new names with the same meaning. Two gaps also need closing. Reading an element's results today covers only that element, and I want one plain-text report that walks the element and all of its descendants, optionally errors only. Name-based child lookup should go through a single place for the element's root name.

Right now this class compares results against eResult.OK, MESSAGE, WARNING, ERROR and CRITICAL_ERROR, and against eOverallResult.PASS, FAIL and WARNING. These comparisons show up in the error collection, the HTML summary from TotalResultsThisOnly, the failed-result filters, the symbol switch expressions and FormatTestSummary. The enumerations now expose Ok, Message, Warning, Error and Critical, plus Pass, Fail and Warning. Other projects are moving to the same names, and one of them is also folding a stray PASS into Ok. So the break is purely in the names. Each mapping stays one-to-one: CRITICAL_ERROR becomes Critical, and the "✗✗" symbol and the critical counts go with it. I am not adding old-name aliases to the enums. Keeping both sets would let the mixed spelling creep back, and this class gains nothing from it.

One thing needs a look before I rely on the rename. If any of these enums are written by XmlSerializer without explicit XmlEnum names, serialized values would change from "ERROR" to "Error" and so on. Older saved reports might then stop deserializing. I should check how the enum declarations handle that. I don't want to guess at it here.

For lookup, GetElementsByName currently reads e.RootNode.Name directly and compares it with xInfo.FullyQualifiedElementName. I want that comparison to go through GetRootName so the way an element reports its name lives in one spot. I still need to confirm that GetRootName returns the same fully qualified form as RootNode.Name, prefix included. Otherwise matches will silently drop. I also want to know how it behaves when the root node is missing. The recursive branch below it keeps its current behaviour. I'm also adding a small static helper that joins a namespace prefix and a bare element name. It is plain concatenation, and the prefix is expected to already end in ":" or be empty. I'm not inserting a colon myself, because callers that already carry "ns:" would otherwise get a doubled separator. I'll state that precondition in the doc comment.

The report reuses what exists instead of introducing a new formatter. For each element it writes the Title, a StringMarkup.SoftBreak, the existing PrintResults(errorsOnly) output, another soft break, and then recurses into every child in Elements order. A parameterless overload passes false, which means all results, matching how the existing PrintResults defaults callers. The traversal is depth-first, so a child's whole subtree appears before its next sibling. The edge cases are an element with no results and an element with no children. In both cases the output should still hold the title and breaks without throwing. I need to check whether Elements can ever be null here, since the loop assumes a list.

Nothing else in this file should change meaning. Other classes that count results, such as the XElements wrapper and the tagged-field types, are being switched to the new enum names in the same effort. Any remaining references elsewhere in the solution will show up as build errors, and they should be renamed the same way.

Tests should pin down several things. FormatTestSummary and the tree output should count Ok, Message, Warning, Error and Critical into the right buckets and keep the "✓", "ℹ", "⚠", "✗" and "✗✗" symbols. An element carrying only a Warning result should still be picked up by the failed-results filter logic. The report on a two-level tree should list titles parent first, then children in order, and pass errorsOnly through to each level. The prefix helper should give "ns:x" for ("ns:", "x") and "x" for ("", "x"). GetElementsByName should still find children by their fully qualified name, recursively and not.